A temp file left behind by an earlier failed save could be longer than the new data. If its stale trailing bytes survived into the next save, the player's persistent.dat would be corrupted. The server tests should prove that a fresh save never keeps those leftover bytes.

Saving probably writes player data to persistent.dat.temp and then moves it over persistent.dat, so a crash can leave that temp file on disk. If the writer opens an existing temp file without truncating it, a shorter new save leaves old bytes at the end. The result is a file that still looks plausible but reads as garbage. I still need to check how the player save opens its temp file. Whatever it does, this case should be pinned by a test rather than left to chance.

I'll add it to the existing run where world.dat fails its CRC check. That run already starts the server and saves again, so no extra server start is needed. Before the run I plant a 65536-byte file at Players/0/persistent.dat.temp. Afterward I assert that Players/0/persistent.dat is shorter than 65536 bytes. A real save of a fresh player should be far smaller, so the stale length can only show up if the old bytes were kept.